Every string this Bonjour service class needs (its logger name, the TXT-record version key, the host name and full service name formats, error messages, and the special host-name parameter key) comes from a numbered string lookup. The helper's type and method names are unclear and say nothing about what they do. That makes each call site hard to read and review. I want the lookup to have a plain, descriptive name everywhere it is used, with exactly the same strings and behaviour as today, so the discovery code can be maintained without guessing what those calls mean.

Right now `BonjourService` gets all of its literal text through `VPTHGHMYMA.BUYOWOVDHZ(int)`. The logger is created from id 23886. The `TxtVersion` setter writes `Parameters` under id 23559. The two constructors read the version back under ids 23573 and 23611. The second constructor formats `HostName` with id 23597 around `Dns.GetHostName()`. The remote-endpoint check logs id 23603, and `Register` throws `InvalidOperationException` with id 23795. `GetFullServiceName` formats with id 23867, and the parameter-update path compares the name case-insensitively against id 23863 to decide whether to set `HostName` or write into `Parameters`. The lookup works; the problem is only that its name is unclear and tells a reader nothing.

The fix I'm going with is a straight rename of the helper to `StringTable.Get`, keeping the integer ids exactly as they are at every call site. I considered two alternatives. One is a thin wrapper that forwards to the old helper, but that leaves two names for one thing and the unclear one stays around. The other is replacing calls with inline literals, which would mean reading the table, and it risks subtle behaviour changes in keys and formats that other nodes or code may depend on. A rename keeps this purely mechanical.

Behaviour has to be identical afterwards, so the only thing I check per call is that the id passes through unchanged. That matters for the format strings used with `string.Format`, where placeholder counts must still line up with the arguments. It also matters for `Parameters` keys, which are probably seen by peers in TXT records, and for the case-insensitive host-name key. While doing this I notice the setter writes under 23559 while the constructors read 23573 and 23611. I am not touching those ids in a rename. Whether they resolve to the same key still needs a separate look.

The null handling stays as it is. One constructor uses `Parameters` as given, and its comment says a null dictionary throws there. The other replaces a null `parameters` argument with an empty dictionary. Neither path changes with the rename.

This can't be done in one file alone. The helper's own definition has to be renamed to `StringTable` with a `Get` method, and every other caller across the project has to switch at the same time, or the build breaks. I'll search for all remaining references to the old names, including any reflection or string-based lookups of the type name, which still need a look. No public API of `BonjourService` changes.

For tests, I want to pin down that the rename changed nothing observable. `GetFullServiceName` should return the same text for a known identifier, service type and domain. Setting `TxtVersion` should write the same `Parameters` entry as before. The host-name parameter should still be matched without regard to case and routed to `HostName`. Calling `Register` on a discovered service should still throw `InvalidOperationException` with the same message. A direct check that `StringTable.Get` returns the same value as the old helper for the ids used here would make the equivalence explicit.